The functionality managers reach straight into the shared base class's protected fields: the sink, the current service object, the environment and the data model facade. Those lower-case fields do not follow the naming rules used elsewhere, and the base class has no control over how subclasses read and write its state. I want that shared state reached only through properly named members, with every manager updated to match. Behaviour must not change: the same messages reach the sink in the same order, and the request queue still moves on as it does today.

In this manager, the update path and the normal completion path both send their FunctionExecutionServiceObject messages through the inherited `sink` field. The first path sends Send, then Completed. The normal path sends Executing and, where a request finishes directly, Completed. After completion each path disposes the service object, sets the inherited `currentSO` to null and calls NextExecute. That order matters, and the comment says why: clearing the current object first is what lets the next memorized request become current. The base class is moving these members to the properties `Sink`, `CurrentSo`, `PelnoLorEnvironment` and `DataModelFacade`. Every subclass that uses the old field names therefore has to follow.

The edit itself is a plain rename at each use site. I am not restructuring anything. Calls stay in the same place, and so do the SetResult/Dispose/null/NextExecute sequences, so the queue semantics stay the same. I am leaving the wider design alone, for example adding a base helper that completes a request and advances the queue, even though the repeated "send Completed, dispose, clear, next" pattern invites it. That would be a separate change with its own risk. The one thing I need to check in the base class is that `CurrentSo` has an accessible setter and is a thin wrapper over the same storage. If the setter had side effects, the ordering guarantee would change without anyone noticing.

Other managers need the same treatment, wherever they use the sink, the current object, the environment's ResourceManager or the facade's Read calls. I will also drop any using directive that becomes unused. Existing tests should still cover it: a queued request must still receive its state messages in the same order, and after completion the next memorized request must start. A test that enqueues two requests and checks that the second runs only after the first completes pins down the clear-before-NextExecute order.